The real-mouse performance harness no longer matches the board and image-item APIs it drives. Its fixture setup passes options to bulk loading, to the image item constructor and to board adds that those members no longer accept or need. Its brush test also decides a stroke has started by reading raster editor staging diagnostics. I want the harness to build and run against the current APIs, and to detect stroke start in a way that still means "a stroke is underway".

Right now the harness builds its grid of items inside `board.BeginBulkLoad(refreshSelectionCache: false, suppressPerformanceReset: true)`. Each item is an `ImageItemViewModel` created with explicit `isGif`, `isVideo` and `isRaster` flags. Each add passes `selectAfterAdd: false` and `refreshSelectionCache: false`. The selection harness has the same kind of drift: it passes `refreshTemplateOverlay`, `pinned`, `locked`, `showTemplateError` and `showStatus`, and those are moving to a plain `BeginBulkLoad()`, an `isUnsupported` argument and a plain `Add`. So I am bringing this harness into line too. I use the parameterless bulk-load scope, the four-argument item constructor and a plain `board.Add(item)`, and I keep the position, scale, Z and name initializers as they are. The comment still claims that selection caching and the performance reset stay out of the load. I need to check that the default bulk-load scope actually does this, so the fixture timing keeps meaning what it says.

For the brush press, the check waits on `brushRaster?.Editor.LastStagingDiagnostics.HasValue`. That ties the harness to a diagnostics detail of the editor rather than to stroke state. I would rather wait on `vm.IsRasterStrokeInProgress`, guarded so that `brushRaster` is not null. That reports whether the view model believes a stroke is running. A timeout should still only add the "did not start a raster stroke" failure, not throw. A run should confirm that the press flips that flag within `options.TimeoutMs`, and that the drag and pan fixtures load the same number of items.